The buff controller is still a stub. Building it, asking whether the player has a buff, and destroying it all throw "issue 9". Any run that touches buffs crashes. These three should work now. The random-prop roll can wait and should be marked as belonging to a later issue.

Today every method of ZBuffController throws NotImplementedException("issue 9"). Building is the factory the player setup calls, so attaching the controller to the player fails before anything else can happen. I'll have Building add the component to the given object, store it as the static instance, and return it. HaveBuff needs somewhere to keep the active buffs. A list of BuffBase is enough for now, and HaveBuff checks whether any entry's buffType matches. That probably relies on BuffBase exposing buffType, which I still need to confirm. Nothing adds to the list yet, so HaveBuff simply reports false until buffs are applied.

DestroyLocal destroys only this component, not the player's game object, because the controller lives on the player. Destroying the object would take the player with it. This differs from the edge controller, which owns its own object. DoRandomProp still throws, now tagged "issue 10" with a fully qualified System exception, since the System using is replaced by Collections.Generic. A test should check that Building sets instance to the added component and that HaveBuff returns false on an empty controller.